The health score still counts pending Windows updates and freeable cleanup bytes. Those factors no longer fit what the score should measure. It should weigh driver problems and reclaimable space, which now include storage findings such as duplicate files. The score on the health screen should keep reflecting only disks and RAM until those sources are wired in.

Right now SystemHealthProvider builds a HealthFactors record from the disks and the RAM used percentage. It fills PendingUpdates and FreeableCleanupBytes with zero. The RAM percentage is guarded so that a total of zero gives 0 and not a division error. The factors record is being reshaped. Pending updates go away in favour of DriversWithProblems, and FreeableCleanupBytes becomes ReclaimableBytes, which is broader. That fits the new storage work, where DuplicateFinder reports a ReclaimableBytes figure per group. So this call site has to move to the new named arguments, or it won't compile.

I keep both new factors at zero. That keeps the score driven only by disks and RAM, as it is today, so users see no jump in the number from this rename alone. I update the comment so it names the new factors. HealthScoreCalculator and any other code that builds HealthFactors probably need the same rename, and that still needs a look. A test should confirm that zero drivers and zero reclaimable bytes add no penalty, so a snapshot built from disks and RAM alone scores the same as before.